The overtime and night-hours calculation code is full of casts that add nothing. Every read of the employee's night window and limit goes through an explicit cast of PracHistoria to KadryModule.PracHistoriaRow. The loop that sums a day's zones takes each item as IStrefaExt, casts it to Dzien.Strefa, and then casts again to FromTime before adding it. This noise makes the logic hard to read and review. Please clean it up so the code reads directly off the types it already has, with no change to the calculated results.

Today NocOkres, NocOkresNadgodziny, InitNocne and InitNocneNadgodziny each get at ph.Etat.Kalendarz.Nocne (Od, Do, Limit) and at ph.Pracownik through ((KadryModule.PracHistoriaRow)ph). The parameter type is already PracHistoria. That cast only does something if PracHistoria lacks those members, and I expect it exposes them itself. Likely PracHistoria is the row type or derives from it. I still need to confirm this by checking that ph.Etat.Kalendarz.Nocne and ph.Pracownik resolve on PracHistoria, and that KalendModule.GetInstance accepts whatever type ph.Pracownik has.

In the loop that sums a day's zones, the code iterates the day as IStrefaExt, casts each item to Dzien.Strefa, and casts to FromTime on fts.Add. I want the foreach to declare Dzien.Strefa directly, so the compiler inserts the cast. If some element were not a Dzien.Strefa, it would throw just as the explicit cast does now, so behaviour is the same. Dropping the (FromTime) cast on Add depends on Dzien.Strefa converting to FromTime implicitly, or FromTimes.Add taking it. The sibling calculation already calls strefy.Add(strefy1) with a Dzien.Strefa, so that overload or conversion probably exists. I still check that the overload resolution hits the same conversion and not a different Add.

The alternative is a local variable or a helper that performs the cast once. That keeps the cast and only hides it. Removing it is cleaner, as long as the compiler agrees. I keep the filter on Definicja.Wchodzi and the exclusion of dziennik and strefyLb exactly as written. The Od == Do early return stays too.

The same pattern appears in the NadgodzinyOkres code. There I am renaming the foreach variables (o/strefy1 become strefa, items becomes sp) and bylWPracy becomes czasNocneNadgodzin. Those files should move together, so both calculations stay consistent.

For tests, I would pin night-hour and overtime totals for a few days that mix zones. That includes zones that do not count (Wchodzi false), the dziennik and strefyLb definitions, and a calendar where Nocne.Od equals Nocne.Do, which should give FromTimes.Empty and a zero limit in the overtime path. Totals before and after should be identical.